When the file picked for the running product version is not cached locally, opening or inserting content downloads the wrong file. The fallback asks the provider for the content as a whole, and that probably returns a default file rather than the version-matched one. For example, AutoCAD 2020 should use a content's 2018 file, but the fallback does not reliably fetch that file, so the load can fail or use a file that does not match. Every open and insert path, including the Revit element path, should download exactly the file chosen by version and then load that file.

Each of these load methods first picks a `contentFile` from the content by product version. If `contentFile.AbsolutePath` is not on disk, it falls back to `_contentFileProvider.GetContentAbsolutePathAsync(content)`. It checks only that the returned path exists, then goes on to load from the version-matched path. The comment above the first occurrence says as much: the provider is asked about the content, and the load still uses the version-matched path. So the existence check and the load can refer to different files.

That is the cause. The provider call receives the whole `content`, so it cannot know which file version was chosen. It probably resolves the content's default or first file. When a content lists a 2016 file before a 2018 file, AutoCAD 2020 needs the 2018 one. The fallback may instead download the 2016 file and pass the check because that path exists. The later load then reads a 2018 path that was never fetched, or the wrong file ends up in use.

The fix is to ask the provider for the specific file with `GetContentFilePathAsync(contentFile)`, which fetches that file and, as I intend it, sets its path. The download and the check then target the same file the load uses. I could instead pass the chosen version or file id into the existing content-level call. But handing over the `ContentFile` itself is simpler and keeps the choice in one place. The same pattern repeats in every open and insert method, so I change all of them consistently and update the comment in the first one to describe the new behaviour.

The Revit element path differs. It checks and loads a local `revitElementFilePath` variable rather than `contentFile.AbsolutePath`. If I only change the call there, the existence check would pass while the later load still uses the old missing path. So I assign the fetched path back to `revitElementFilePath` and check that same variable. In the other methods, the load keeps using `contentFile.AbsolutePath`. That is right only if the fetch leaves the file at that path, which still needs a look in the provider implementation. When the download fails, the existing error notification and early return stay as they are.

The test should pin down the ordering case. It builds a content whose file list has a 2016 file inserted ahead of the 2018 file and opens it under AutoCAD 2020 with nothing cached. It should assert that the last request to the CMS was a GET for the file endpoint with the 2018 file's `FileId` (`ContentFiles[1]`), not the 2016 one. It should then complete the block insertion, showing that the fetched file is the one actually loaded.